The settings tests reach the settings screen through a garage shortcut that no longer matches how players get there, since settings now lives as a tab on the profile screen. The tests should open settings through that real route, so they cover the path players actually use.

Right now OpenSettings instantiates garageGui, steps one frame, and calls onSettingsClicked on TelvabexGuiObj directly with null arguments. Settings is now a tab of the profile screen, so that direct call probably bypasses, or no longer matches, the real entry point. I'd rather drive the UI the way a tap does. I'll send OnClick to playerNameButton to open the profile screen, step a frame so profile_gui exists, then use utiles.findChildByName to locate the "3SettingsButton" tab under it and send OnClick to that. Calling a settings method on the profile screen's own script would be shorter, but it would skip the button wiring I want the tests to cover.

Each click needs a PlayerLoop.Step afterwards, because the next lookup depends on objects that the click spawns. The helper still finds "UI Root (2D)(settings)" and returns its SettingsUI, so the tests that call it stay the same. Those tests should pin down that the profile tab really opens that same settings root. Otherwise GameObject.Find returns null and every settings test fails at that point. I'll update the summary comment to name the profile screen's settings tab as the route.